The engine helper named setBookLevel actually sends "book depth" to the edax engine. It is easy to confuse with the settings helper of the same name, which saves a separate book-level value. I want the names to say what each call really does, with no change in behavior.

Right now edaxProcess.setBookLevel writes "book depth " plus its argument to the engine's stdin. The form calls it at startup, when the depth is changed, and when the book level is changed. Every one of those call sites passes depth. Meanwhile Settei.setBookLevel saves the separate bookLevel key to setting.ini, but its parameter is named depth. So both helpers have names that point the wrong way. The comment in the book-level handler already has to explain that depth, not sBookLevel, is sent to the engine.

The fix is to rename the engine helper to setBookDepth with a depth parameter, rename Settei's parameter to bookLevel, and update all three call sites in the form. I am keeping the current behavior as it is. That includes the book-level handler still sending depth, which its comment says matches the load code. I won't change that here. Any other callers of the old name still need a search. A test should check that the engine still receives exactly "book depth " plus the depth value.